The 2D coordinate variable still reads from the global `App.Current.Sys.EnCours[0]` sequence. It also indexes that sequence with `MarkerNum` directly, without the -1 offset the other variables apply. It should instead report the x or y image position of its marker as seen by the chosen camera in the owning document. When that data is unavailable, it should report failure rather than throw or return a bogus value.

Right now `Calvar` grabs `App.Current.Sys.EnCours[0]` and indexes `Sequence[index, MarkerNum, AbsOrOrd, (int)Deriv]`, always returning true. It depends on a global context and ignores which camera the variable is tied to. `MarkerNum` is used unshifted, unlike the other variables. The sibling 3D, distance and displacement variables are moving to per-document access through helpers like `GetPoint` and `GetCoordinate`. This one should follow and take its data from the document's `Voies[nucam].Data2D`. I'll use `Get2DCoordinatesAtIm` with `cEchIm(index)` and `MarkerNum` counted from 1, choosing `pt.x` when `AbsOrOrd` is 0 and `pt.y` otherwise.

The guards matter here. I set `valeur` to 0 first, then return false if `document` or `Voies` is null, if `nucam` is outside `0..Count-1`, or if the lookup fails. `Deriv` no longer plays a part, so only positions are served. It is probably worth checking whether anything still relies on speed or acceleration from this variable.

Tests should pin down:
- x versus y selection through `AbsOrOrd`;
- a false return with zero for a negative or too-large `nucam`;
- a false return with zero for a missing document;
- a false return with zero for a marker with no point at that image.